The Android binding constructors for the drawer transition strategies (RevealStrategy, PushStrategy, SplitStrategy, SlideOnTopStrategy) refer to the drawer state-changed listener interface as DevExpress.Android.Navigation.Navigationdrawer.DrawerView.IOnDrawerStateChangedListener. The listener type now sits under the DevExpress.Android.Navigation namespace, as DevExpress.Android.Navigation.DrawerView.IOnDrawerStateChangedListener. Because the old name no longer resolves, these constructors do not build, and callers cannot pass their listener lists. The constructors should take lists of the listener type at its current location so the binding compiles again and strategies can be created with state-changed listeners.

RevealStrategy's constructor takes an IList of DevExpress.Android.Navigation.Navigationdrawer.DrawerView.IOnDrawerStateChangedListener. It then converts that list with JavaList<...>.ToLocalJniHandle into a local reference, which the finally block releases. The DrawerView listener interface is now bound under DevExpress.Android.Navigation.DrawerView, so the Navigationdrawer-qualified name is stale. It appears in two places: the parameter type and the generic argument of the JavaList conversion. Both need the new name or the code fails to compile. Changing only one of them would leave a type mismatch between the IList element type and the JavaList element type.

I am only updating the managed type name. The Register attribute's JNI signature ends in Ljava/util/List;, so the Java-side constructor lookup does not carry the listener's element type and stays as it is. I am leaving the other parameters (the Navigationdrawer.DrawerSizeCalculator and Common.Position types), the nullability annotations, the argument order and the local-reference cleanup unchanged. Adding a using alias or a shim type under the old namespace would hide the move instead of following it. Fully qualified global:: names are the convention these files already use, so I am sticking with them. The Metadata.xml XPath comments in the sibling files still give a Java type for the listener parameter, but the JNI signature does not depend on those comments.

The same stale reference appears in PushStrategy, SplitStrategy and SlideOnTopStrategy, so all four strategy constructors get the same edit. Other code in the project that still uses the Navigationdrawer-qualified listener name probably needs the same fix and still needs a look. A test should construct each strategy with a list holding an IOnDrawerStateChangedListener implementation. It should confirm that the Java peer is created and that the listener is called when the drawer state changes. It should also check that a null list is passed through as a zero handle.